Each play-test class keeps its own copy of the same helpers: reading the printed `show` screen, editing a save between two runs, skipping the cut scene, finding a level on the map, picking the right quiz answer and reading the game's clocks. The copies have drifted apart. One misses two-line answers, one ignores the tutorial that can cover the quiz, and one refuses keys the save does not hold yet. I want one shared, correct set of these steps on the test game runner, so every test drives the game the same way and new tests stay short.

The runner class drives one game process through typed commands such as tap, wait and show, and it can quit. Everything above that lives in the test classes, each with its own version. PlayTests has a Row with float coordinates and its own Rows parser. Its Resume fails when a key is not already in playerprefs.txt. Its RightSlot strips every space from the question and looks for the answer only in a line1 at y equal to 135 - 130 * slot, as one exact string. MenuTests has an Entry class with int coordinates and a Words normalizer, and skips the cut scene at most five times without checking that it went away. LevelEndTests builds its own temp save folders and has its own SetSaved and SecondsOfYear. They all parse the same `show` format with the same regex, yet they give different answers on edge cases.

The root issue is duplication, and each copy carries its own bug. An answer that wraps onto two lines never matches the single-line check in PlayTests, so that test throws. A power-up tutorial that appears the first time leaves tutorialxbutton on top of the quiz, and no copy closes it. A save from a fresh player may not hold a key like Chapter or a trophy flag yet, and asserting that the key exists breaks the attempt to set up a later level.

I'll move these helpers onto the runner as instance or static members, and add a public Row type with int x and y, the raw content, and a text property that trims the quotes. I'm not putting them in a shared base test class. The runner already owns the folder, Screen, Tap and Quit, so Resume can quit, edit the folder's prefs and return a new runner on the same folder. Static Edit works on any folder. It removes every line starting with "int\t<key>\t" and appends the new value, so missing keys are added instead of rejected. The regex becomes one static field.

For the quiz I'll compare text by words, not raw strings. The question is the centered line rows with y above 180 and at most 360. Each answer is the centered text with y above 100 - 130 * slot and at most 160 - 130 * slot, which is the one or two lines that sit above its button. Both sides go through the Words normalizer, which turns literal \n into spaces and collapses whitespace, and the question table is loaded once, keeping the first entry for any repeated question. Before reading, RightSlot taps tutorialxbutton up to three times. Answer(right, times) taps the right slot, or slot + 1 mod 4 for a wrong one. SkipCutScene taps up to ten times and asserts the background is gone. I'm also adding a short FirstLevelIntro, the SecondsOfYear and Today clocks from the level-end tests, and Until. Until runs "wait 0.1" plus a 10 ms real sleep, so network and Parse continuations on the thread pool get real time, and it stops after 10 seconds with the screen in the failure message.

Edge cases: LevelButton still pairs a line1 label with the selectbutton at the same x and 22 lower. Since Resume does not dispose the old runner, its environment settings stay until disposal, and the doc comment should say so. Row parsing trims trailing space from content.

Then all three test classes switch to these members. MenuTests' Level13 becomes key/value object pairs for Edit, and LevelEndTests drops IDisposable and its folder handling. That switch is the real test here. The existing level, menu and level-end tests should still pass, including a quiz whose right answer spans two lines and a first power-up tutorial that appears mid-level.